On the strings and patch screens, changing the selected game or switching between the strings and patch tabs while a load is running goes wrong. The load for the new choice is silently dropped, and when the old load finishes, its result is drawn for a game or tab the user has already left. The screen then shows wrong data until the user triggers a reload by hand. The same happens with translation proposals when another string is opened before they arrive. Stale results should never be drawn, and the current selection should load on its own.

CaricaStringheAsync returns at once when _busy is set, and the patch loader probably has the same guard. A request made during a running load is thrown away. When the running load completes on the Dispatcher, it clears _busy and draws its result with DisegnaStringhe or the patch drawing code. It does not check whether the game id it started with, gid, still matches _gameId, or whether _vistaPatch still points to the tab it was loading for. That single cause gives both symptoms: the old data gets drawn, and nothing ever loads the new selection.

I'd rather not queue requests. The completion handler already knows everything it needs. After _busy is reset, I compare gid with _gameId (ignoring case, as ids are compared elsewhere) and check _vistaPatch against the tab being loaded. On a mismatch I clear esito, start the loader for whatever is now shown, and skip drawing. Because _busy is already false, the guard lets the new load through. The chain stops once a load finishes for the current selection, so it cannot loop forever. For the patch path, the stale check has to come before the failure branch, so that a stale failure does not mark the package not ready or show the retry button for the wrong game. CaricaPatchAsync is called with true, as its other callers do. What that argument means is unclear and I should check it.

Proposals work the same way: the callback draws only when _sel is still the item that was requested. Tests should cover switching the game mid-load (the new game's strings appear, the old ones never do), switching to the patch tab mid-load, and opening a second string before the first string's proposals arrive.